The GUI test suite cannot drive anything that opens a modal dialog or a message box. The call blocks until a person closes the window, so a test never returns. Window jobs such as info dialogs, settings, tools and confirmations stay untested. Tests should be able to open such a dialog, act on it or answer it, and carry on. If the dialog never appears, or acting on it throws, the test should fail clearly instead of hanging.

Today the test helper can search, click links and set combo-box selections, but a modal ShowDialog or MessageBox.Show runs its own message loop and blocks the test thread. I can't act after the call returns, so the action has to run inside that loop. A WinForms Timer fits because it ticks on the UI thread while the modal loop pumps. Every 50 ms it looks through Application.OpenForms for the last visible form that matches a predicate, stops itself, and runs the action. Doing this on the UI thread avoids cross-thread access to controls, which a background thread would need to marshal. If nothing matches for more than 300 ticks, I record a TimeoutException and close whatever visible modal form exists so that open() returns. If the action throws, I keep the exception and close the form. Either way I rethrow after open() returns, so xunit reports a failure instead of hanging.

A generic overload matches by form type. Message boxes under Mono are a MessageBoxForm that I can't reference by type, so I match by type name and set DialogResult. Tests should pin down that a dialog gets answered and that a missing dialog fails rather than hangs.